The friends tab of the social screen doesn't list anyone. The only way to reach a friend's popup, and its party and clan invites, is to open it directly with a friend already chosen. A player can't see their friends or pick one. The tab should show one row per friend with the friend's name, refreshed each time the tab opens. Tapping a row should open that friend's popup, which keeps inviting them to a party or clan by name. The scene set-up that the game tests build from must describe this tab and its row so the tests exercise the real flow.

In the scene table, the social screen lists SocialFriendsSection as a bare entry, with no leading hyphen and no fields. There is also no prefab entry for a friend row. The table does have a SocialChatCell mapped to SocialChatCellView and a SocialInboxCell mapped to its cell view. The section also has no scroller or cell of its own, so the test can only call ShowAt on a hidden popup with the first friend.

The section is becoming an EnhancedScroller delegate. It sets the delegate in Awake, reloads in OnEnable, and builds its cells from a cell prefab, so the scene description has to provide that prefab. I'm following the pattern SocialChatSection and SocialInboxSection already use. The section's entry gets '_cellPrefab':'UI/SocialFriendCell', and a "UI/SocialFriendCell" prefab entry is added that carries the new cell view. A dedicated row is better than reusing the inbox cell. The inbox cell wires main, left and right buttons that a friend row doesn't need; a friend row only needs the name text and a tap.

I'm also prefixing the entry with a hyphen, which in this table probably marks an object that starts inactive. The test fetches it with Hidden and then activates it. That activation is what fires OnEnable and the reload, so the rows reflect EraDB.friends at the moment the tab opens rather than at scene load. With no friends, GetNumberOfCells returns zero and the tab is simply empty. I still need to check how the harness fills _scroller and _popup, and the row's _nameText, since only the cell prefab is spelled out here. The other social entries rely on the same mechanism.

The test should add Bob as a friend, activate the section, and assert that the row names are exactly "Bob". Then it should tap the row through the cell's OnButton. It should find the popup now visible with "Bob" as its name. The party invite dialog and clan invite should still be prefilled with his name.